The terrain spawner script, like several other gameplay scripts, wraps every prefab instantiation in a redundant conversion to GameObject. The same pattern also shows up elsewhere as needless float and int casts on literals and return values. This noise makes the spawning code harder to read and hides what each call actually returns. I want these conversions gone wherever the compiler already knows the type, so the code reads cleanly and consistently across scripts. Gameplay must not change: the same objects spawn at the same positions, with the same parents and lifetimes.

In Teren, each obstacle branch (Snowman, Brad, Remy1, Remy2, AmSpirit, Big, BigSpartan, Banner) and the per-tile pieces (Terenprefab, Sky, Munte) follow the same steps. The code builds a spawn position relative to the player or to x1, calls Instantiate with Quaternion.identity, converts the result with `as GameObject`, assigns it to a GameObject local, and parents it under fundal. Most of the obstacles are then passed to Destroy after 8 seconds. The `as GameObject` is leftover from the older non-generic Instantiate, which returned Object. With the generic overload, Instantiate hands back the same type as the prefab argument, so the conversion adds nothing when that argument is already a GameObject.

I am dropping the conversion rather than swapping it for a hard cast or `var`. The declared `GameObject` on the left already documents the type. If any prefab field turns out not to be a GameObject, the assignment fails at compile time instead of silently producing null, which `as` would have done. That is a slight improvement: a misconfigured field type now surfaces at build time rather than as a NullReferenceException on the `.transform.parent` line. Before relying on this, I still need to confirm that every one of these fields is declared as GameObject. If one is typed as Object, the conversion is actually needed, and removing it would stop the script from compiling. The compiler will tell me either way.

The same cleanup applies to the sibling scripts, so they read the same way. In foregroundscript the explicit `(GameObject)` casts go, and GenerateSpike loses its `as GameObject` too. Literal casts like `(float)1.325`, `(float)3.19` and `(float)5.38` become `f` literals in GenerateSpike, MunteGen and GeneratePoint. Casts on values that already carry the `f` suffix, such as `(float)1.61f`, lose the cast and keep the literal. In CameraJucator, `(float)3` becomes `3`, which the Vector3 constructor accepts through implicit int-to-float conversion. In PlayerController, the `(int)` around `Mathf.Abs(Mathf.RoundToInt(...))` is dropped because RoundToInt returns int and the int overload of Abs keeps it int. None of these alter the numbers involved.

There are edge cases to keep in mind. A double literal cast to float and an `f` literal of the same digits should give the same float value, so the spawn heights stay the same. Mathf.Abs on an int of int.MinValue would behave the same with or without the outer cast, so nothing changes there. The comments in Teren stay valid: the banner still spawns at player x plus 30 with `secure` reset to 0, and tile spacing still advances x1 by 17.915.

I am deliberately leaving other oddities alone. These include the duplicated local names like playerPos12 across branches, and GeneratePoint passing spawnObject's rotation for every pickup. This is a type-noise cleanup only, and mixing in behavioural edits would make it harder to verify that nothing moved.

For verification, the first gate is a clean compile of all the touched scripts, because that is where a wrongly typed prefab field would show up. After that, a play-mode check should confirm that obstacles, ground, sky and mountain pieces appear at the same x and y offsets as before and end up parented under fundal or the relevant background object. It should also confirm that the ones scheduled for destruction still disappear after their 8, 10 or 15 seconds. Any automated test should pin spawn positions and parents rather than the exact call form, so it survives this kind of refactor.